Parts of the app that need to unpack a zip archive, or to read the user's Windows regional settings, cannot get these from the application's shared service container today. Both services should be available there, one shared instance each, so dependent classes can be constructed and tested against a mock.

ApplicationBase registers its app-wide services as singletons in one block: GeneralSettingsViewModel, InstalledApplications, WindowWatcher, the shared HttpClient and RemoteFileCache. Zip extraction and regional-settings lookup are not in that block, so any constructor that asks for them fails to resolve. I am putting extraction behind a small ZipFileHelper that forwards to ZipFile.ExtractToDirectory with overwriteFiles true. That way callers do not use the static API directly and tests can substitute it. The archive's folders are recreated and existing files are replaced, and callers should probably be aware of that. WindowsRegionalSettingsProvider is the Windows-backed IRegionalSettingsProvider from the Globalization namespace, so that import goes in too.

Both implementations look stateless, so singletons fit the rest of the block, and I add them next to it. I still need to check that the Wrapper namespace is imported here and that any consumers are registered. A test should confirm that the container resolves each interface to the expected concrete type and returns the same instance twice.